In GameDialogs, the pause and pad-visibility methods take a parameter named only `a`. This hides what the boolean means. That matters most in DisableVehControls, where true actually shows the pads. Readers need to tell the meaning at a glance. Behaviour must not change.

Dia_Paused(bool a) passes `a` to the paused panel and allBG. It then calls DisableVehControls(!a). DisableVehControls(bool a) passes `a` straight into SetActive on gearpad, breakpad and racepad. So despite its name, passing true shows the pads and false hides them. With a bare `a` in both places, the only hint is the comment in Dia_Paused, and that is easy to misread. I'll rename the parameter to `show` in Dia_Paused and to `active` in DisableVehControls, so each name says what true does.

I'm keeping the method name. Renaming DisableVehControls would match its behaviour better, but it is public, and callers elsewhere in the project, and possibly inspector-wired events, would probably need a look and an update. A parameter rename touches no call site, because C# callers pass these arguments by position unless someone uses named arguments, which I should grep for. Behaviour stays identical, so any pause and unpause checks on pad visibility should keep passing unchanged.